The UI test harness struggles with the new browse, new-licence and edit-licence tests. When a step opens a modal dialog from inside another step, the later steps never run. When a step fails, other modal dialogs stay open, and the run hangs until a two-minute join timeout that does not report the real error. Typed values and button clicks in the tests do not move focus the way a user does, so edits in a box may never reach the data. Seeding can only create product 99 licences. The harness needs to handle all of this before the tests can be written.

The harness runs the test body on an STA thread and polls the open forms from a timer. For each visible form it has not handled yet, it matches the next queued step's predicate and runs the step's action directly inside the tick. If the action throws, or a modal form appears that no step expects, `Fail` records the first error, clears the steps, and aborts and closes that one form. The main thread then waits two minutes on `Join`. If the wait runs out, the only message is "the test's forms did not close".

The first problem is nesting. The new-licence test clicks a button that opens `LicenceDialog` modally, and that dialog in turn needs handling. Because the action runs inside the tick, the modal loop it opens is nested under the tick. The timer probably does not deliver a new tick while the current handler is still running, so the dialog never gets its step. I will dequeue the action in the tick but run it through `form.BeginInvoke`, so the tick returns first. Any modal loop the action opens then runs from the message queue, and the timer keeps ticking inside it. Exceptions inside that deferred call still go to `Fail`.

The second problem is cleanup. With nested modals, closing only the one failing form leaves the outer modal loops waiting, so the thread never ends. Once the action is deferred, `Fail` often has no form to close anyway. So `Fail` will only record the error and clear the steps. On the next ticks, every modal form in `Application.OpenForms` gets `DialogResult.Abort`, which ends each modal loop in turn. I check this before the visibility and handled filters, so forms that were already handled are aborted too. The `Join` timeout drops to 60 seconds and its message appends `ui.error`. That way even a hang reports the cause. The rethrow after a successful join stays as it is.

Focus is the third problem. The dialog's edits, and probably its date and integer boxes, write their value when they lose focus. Setting `Text` on an unfocused box and then calling `PerformClick` skips that step. I will add a `Type` helper that focuses the box before setting its text. `Click` on a `Button` will focus the button before clicking, so the previous control loses focus and commits its value. The `ToolStrip` overload stays unchanged. Separately, the dialog's change check ends edits on the licence data and item binding sources but not on the program binding source, so it needs `EndEditBinding(licenceProgramBindingSource)` as well. In the designer, each binding source will set `DataSource` before `DataMember`, so the member can be resolved against the right source. The browser's `ProductCombo` also needs its data source from `LicenceEnums.Products` so the product filter can be set in tests.

Seeding: `AddLicence` hardcodes product 99 and takes an optional computer id. The filter test needs licences of product 1 as well, so the method will take `productId` as its first parameter and no longer write `ComputerId`. Every existing caller has to be updated to pass the product. Any caller that relied on the computer id probably needs a look.

The tests should pin down several behaviours. Refresh lists the licences, the test checkbox adds the test licences, and the product combo and name filter each narrow the list. A new licence gets the next code after the product's highest code and saves with its options and programs. Editing persists the changes. The harness changes themselves show up when an assertion inside a nested dialog fails: the test should end well within the timeout and rethrow that assertion, not report that the forms did not close.